The audio level reader computes LeftChannel and RightChannel from crossed buffer and sum names. The buffer called r holds channel 0 and feeds the left level, and its comment explains the crossover. Readers can easily take this for a channel-swap bug. The names should state plainly which channel feeds which level, and the output should not change.

Right now the code reads 32 samples from channel 0 into a buffer called r and 32 from channel 1 into one called l. RR is the sum of absolute values from l, and LL is the sum from r. LeftChannel is then normalized from LL and RightChannel from RR, each over the range 0 to the buffer length. So LeftChannel already comes from channel 0 and RightChannel from channel 1. The behaviour is consistent. Only the names are inverted, which is why a comment was needed to explain it. I want names that make that comment unnecessary, not a change in which channel drives which level.

I'll call the buffers leftSamples (channel 0) and rightSamples (channel 1), with sums leftSum and rightSum, and pair each level with its own buffer's length. The loop bound moves to leftSamples.Length. Both arrays come from the same length of 32, so that is harmless. A test should pin down the mapping: a signal only on channel 0 raises LeftChannel and leaves RightChannel at its floor, and the reverse for channel 1.